Starting a battery run with a table name that already exists in the database should ask the user whether to overwrite it. If the user accepts, the old table's rows should be replaced rather than mixed with the new run's data. Nothing in the battery tests covers this today, so a regression would go unnoticed. That could mean a silent append, a missing prompt, or duplicate rows. Please add test coverage that reuses a table name from an earlier run, checks the overwrite prompt appears once, and confirms only the new run's data remains.

The battery tests share a helper, `StartCharge`, that does three jobs. It invents its own table name from `"Test" + DateTime.Now.Ticks`, calls `t.GoOnLine()`, and then sets up voltage, current and the dialog answer. Because the name is generated inside the helper, no test can start a second run against a table that already exists. Going online is also baked in, so calling the helper twice on one form would repeat that step. Any scenario that needs "same name, second run" cannot be expressed with it.

I'll have `StartCharge` take the table name as a parameter, and move `GoOnLine` out to the callers that need it. The existing run test goes online and then passes a fresh ticks-based name. The stop-time test only needs the ticks name, since the helper no longer goes online for it. I prefer this to adding a second helper or an overload: the existing callers stay readable, and the new test can pass back the name returned by the first run. Reading rows for a table through `frmQueryData` happens in more than one test now. So I'll pull the list-box selection and grid lookup into a small helper, `QueryRows`, and use it from the original test too.

The new test goes online and starts a run under a fresh name. It pumps long enough for several rows to be logged, then stops with `btnBatteryRun_Click`. It then starts again with the same name, pumps only briefly, and stops. The existing test's comment says the first row is saved as the run starts. So a short second run should leave about one row if the table really was replaced. If rows were appended, the longer first run's rows would still be there. Asserting `RowCount` equals 1 therefore separates "replaced" from "appended".

For the prompt, I'll assert that `t.Messages.Single()` equals `t.Form.FlanguageList["tablealreadyexists"]`. This checks that exactly one message was shown and that it is the localized overwrite text, not some other error. I'm relying on the test harness accepting that prompt so the run proceeds. How `TestForm` answers message boxes still needs a look to be sure the overwrite is confirmed rather than declined.

The timing is the fragile part. The 300 ms pump for the second run has to be short enough that no second row gets logged before stopping. The 2200 ms pump for the first run has to be long enough to produce more than one row, otherwise the row-count check proves nothing. The existing test already expects several rows after a 3200 ms pump, but the 2200 ms wait is still an assumption. If it turns flaky, those values are where I'd look first.